The talk/scenario system has its timing and state values hard-coded as bare numbers. These include the 1.5-second hold on a line, the 2-second background fades, timer slot 0, and the game-result value 1. The same values also appear elsewhere, such as in the loading screen's minimum time, so a change in one place can drift from the others. Readers also have to rely on comments to learn what each number means. These values should come from shared settings or named values. Current behaviour and timings must stay exactly as they are.

Today TalkSys holds on a line by calling GT.CompTime(0, 1.5f) and returning until it passes. Before starting a room change it resets that timer with GT.SetTime(0). The BG2 fades use LeanTween with a literal 2.0f in three places: fade in, fade out, and the one that clears the black layer first. When a game prefab loads, iGameResult is set to 1, and a comment explains that 1 means GAMERESULT.PLAY. GameCtrl uses the same timer slot 0 and the same 1.5 seconds for its minimum loading-screen time. So two files quietly depend on agreeing about both the slot index and the duration.

The root problem is duplication. The minimum loading time exists as two separate 1.5 literals, and slot 0 is a magic index that both GameCtrl and TalkSys must pick identically. I'm replacing these with GlobalSetting.Config.Min_LoadingSec and (int)GT.SETTIME.Loading, the same names I'm using in GameCtrl. That makes the coupling explicit and tunable from one place. The fade durations move to GlobalSetting.Config.BG2FadeIn, alongside GameFadeIn and AudioMaxVolume, which are being pulled out in other classes. For the game result I write (int)GAMERESULT.PLAY instead of 1. That lets the explanatory comment shrink to just the part about SetGame reporting the outcome.

I considered splitting BG2 into separate in and out durations, since BGOUT and the clear-out path are really fade-outs. All three currently use the same 2.0, though, and I'd rather not add knobs nobody has asked for. One setting keeps behaviour identical and can be split later if needed. I'm also keeping the TalkSys hold on the loading timer instead of giving it its own slot. It shares slot 0 today, so moving it would change which reset it measures from.

Behaviour is only preserved if the values line up, which still needs a look. Min_LoadingSec should be 1.5, BG2FadeIn should be 2.0, and GT.SETTIME.Loading must resolve to index 0. The enum must also fit GT's timer storage, including the Bag entry that UserInterFace now uses in place of 2. If the config values live on an object that could be unset at the time TalkSys runs, that needs checking as well. GAMERESULT.PLAY must equal 1 for anything comparing iGameResult numerically elsewhere.

A test should pin down a few things with default config. A scenario line holds for 1.5 seconds before advancing, and the BG2 fades complete in 2 seconds before reaching CHECKEND. iGameResult equals PLAY right after a game is instantiated. GT.SETTIME.Loading maps to the same slot GameCtrl resets in Init, so the loading-screen check and the talk hold still measure from the same reset.